The scan progress page sometimes misses a scan state or threat change that lands while it is opening, so the bubble and results stay stale until the next event arrives. When it opens, the page should always show the latest scan state.

Today OnNavigatedTo reads a snapshot first, through LoadScansData and UpdateBubbleProperties, and only then subscribes to ScanStateChanged, ThreatDetectedEvent, ScanProgressEvent and the omniscan service's LightDFPScanStateChanged. A change that happens after the snapshot but before the handlers are attached is never seen. The snapshot misses it and no event reaches the page. That is a real risk here, because the threat scan and the breach lookup can finish within milliseconds of the page opening.

My fix is to attach the handlers first and read the state afterward. A change in that window then shows up in the read, through the event, or both. The cost is that a handler may run before the snapshot, or repeat what it sets. That should be harmless if the handlers only refresh from current state, but I still need to check that none of them counts up or appends in a way that doubles. I'll update the comment to match. A flow test should drive a fast first scan and wait until the page reports AreScansCompleted with the expected breach count.